Several options in the settings class can only be set to their default. Each of rechnungsnummernErzeugungsMechanismus, gutschriftsnummernvergabe, imapAuthService, KursOrtanzeige, kurstitelAnzeigenQuelle, ESRQRReferenzQuellenText, kursbuchungStatusAenderung and webPreisAnzeigeBeiEinzelStundenKalkulation has a single value. The alternative behaviour can only be reached by casting a number, and a settings file cannot name it.

Each option needs a proper second choice that customers can write in their settings: jährlicheFortzählung, gemeinsamerNummernkreis, Regular, DisplayName, ausKursSpezifikum, DisplayedKursName, aktiviert and anzahlEinheiten. Existing settings must keep their meaning.

Today each of these enums declares one member, which gets value 0. Wherever a second behaviour is meant, the only way to ask for it is to cast an integer, as the tests do with (rechnungsnummernErzeugungsMechanismus)1. The settings object is written and read through XmlSerializer, and that works with member names, so the alternative cannot be stored in or loaded from a settings file at all.

The fix is to append one named member to each of these enums. The current member stays first and keeps value 0, so anything already stored by name or number reads back the same. The new member takes value 1, which is the number the casts have been using. I want names over a cast at every call site because a name is what a customer can type into the settings file. It also lets code compare against something readable.

boolVal needs separate care. Right now AFFIRMATIVE, ja and Wahr are all aliases of _true, with value 1. I keep nein at 0, _true at 1 and ja equal to _true. AFFIRMATIVE and Wahr then follow as their own members, so they get values 2 and 3 and stop being equal to _true. Any check against _true or ja no longer matches a setting stored as AFFIRMATIVE or Wahr. That needs a look at every place boolVal is read, and at existing settings files that use those two words, before I rely on the new layout. The test that sets UnvollständigeAdressdatenBeiWebanmeldungenUndVorliegendenDoublettenMitPlatzhalternErsetzen moves to boolVal.ja, and I need to confirm it still tests what it meant to.

The tests should set each new value by name and check the behaviour it selects:
- jährlicheFortzählung gives the yearly invoice number.
- gemeinsamerNummernkreis makes customer credit notes continue from the payroll range.
- Regular maps to MailBee's Regular auth, while NormalBasicUserPassword stays Auto.
- DisplayName becomes the scheduler resource caption after an XML round trip.
- ausKursSpezifikum together with anzahlEinheiten puts the course's own title and the price of all units into the web row.
- DisplayedKursName changes the product label.

The credit-note and product-label tests reset the setting afterwards so the shared properties instance does not leak into other tests.